In the route-copying constructor, the two position counters are named buildingPosition and buildingPosition2, so it is hard to see which one numbers the address node and which numbers the route building. Give them names that say their role, with no change in behaviour, and keep the Windows Mobile model matching.

The constructor sorts routeToAdd.Buildings by OrderNumer. For each entry it builds a RouteAddressNode around a new AddressNode. The first counter, buildingPosition, is the position handed to the AddressNode. The second, buildingPosition2, is the position handed to the RouteAddressNode. Both start at 1 and step up together, and ToArray runs the query once, so the numbering is 1, 2, 3… and the two values always match. The trouble is only the names: "buildingPosition" sits on the node argument and the "2" suffix tells nothing.

I'll rename the node counter to nodePosition and let buildingPosition mean the route-building position. Declaration order, start values and increments stay exactly as they are, so every emitted position is unchanged. I'm keeping two counters instead of merging them into one, because the existing comments describe two counters that move together, and keeping both makes the rename purely cosmetic. The Windows Mobile model has the same constructor with an extra dataSet argument, so it gets the same rename. A test should check that the copied buildings keep OrderNumer order and that node and building positions run from 1 and agree.